The schema that the migrations create for inventories, inventory products, warehouse zones and product label requests no longer matches how those entities are modelled. Inventory headers still use title, start-date and end-date columns. Inventory lines carry counted, system, difference and unit-price columns. Zones require a name, and label requests still need a print counter on every insert. A database built from the migrations should have exactly the columns the current model maps: a period plus an optional description for inventories, a single quantity for inventory lines and label requests, and an optional description for zones.

Right now this migration creates Inventories with a required non-Unicode InventoryTitle plus InventoryStartDate and InventoryEndDate. InventoryProducts gets four required figures: counted quantity, system quantity, difference and unit price at system. WarehouseZones has a required non-Unicode WarehouseZoneName. ProductLabelRequests has LabelRequestQuantity and a PrintCounter. The comment above that table says PrintCounter is a non-nullable int with no default, so every insert must supply a value for it. The model probably uses the shorter naming that other migrations are moving to as well, such as DateFrom/DateTo, Description and Quantity. A database built from this file would then have columns the context does not know about and would lack ones it expects.

I plan to bring the CreateTable column lists in line with the model instead of adding a follow-up migration of renames and drops. Layering RenameColumn and DropColumn calls would keep the stale shape in history, and the sibling migrations are being corrected the same way. This probably only holds up if no deployed database has already applied this migration, and I should check that before going further. Inventories will get DateFrom, DateTo and an optional Description of up to 100 characters. InventoryProducts keeps one Quantity as a decimal with precision 18 and scale 2, so it can hold fractional counts. WarehouseZones gets an optional Description. ProductLabelRequests keeps one integer Quantity, and the PrintCounter comment goes because the column is gone.

Some details behave differently now. The new Description columns drop unicode: false, so they become nvarchar rather than varchar, and they are nullable where the old name and title were required. The keys, foreign keys and indexes on these tables stay as they are. I still need to look at the Down method, any seed data, and the migration's model snapshot, since those may still refer to the old columns.

A test should apply all migrations to an empty database and confirm there are no pending model changes. It should then save an inventory with only a period and a line with a fractional quantity. It should also save a zone without a description, and a label request without any print counter.